Several test classes each carry their own private reflection helper for reaching a window's private controls. One is called Field, one Get, and one Get with different binding flags. Some tests also have their own timer loops for answering modal file dialogs and message boxes. The copies drift apart, and every cast at the call site is written out by hand. The tests should share one typed way of reading an object's fields and one way of answering modal windows, so each test states only what it clicks and checks.

This test file has a private static Field(object, string) that returns object, using NonPublic | Instance binding. Every call site casts the result, for example to NumericUpDown for nud_NuberOfFiles, CheckBox for CB_size and CB_showlog, and Button for BT_browseFolder. The other test classes repeat the idea. One has a generic Get<T>; the editor tests have an untyped Get that also includes Public. Beside those sit two dialog-answering timers with different intervals and logic.

I'm moving a single generic Field<T> into TestEnv. It binds Public | NonPublic | Instance, the widest of the existing variants, so lookups that worked through any of the old helpers still resolve. The dialog loop goes there as well, as Answering, which takes the answer action and the action that opens the window. It keeps the rule of answering one tick after a window shows, because Mono's file dialog hangs if it is accepted while it is still listing its folder. I could have kept each file's helper and only fixed the casts, but that leaves three copies to drift again.

In this file the local Field and its System.Reflection using go away, and the calls become TestEnv.Field<T>, which removes the casts. Behaviour should not change. The config assertions for clearNuberOfFiles and clearOnSize, the log window check, and the explorer stub run should all pass exactly as before. A field name that doesn't exist still fails, as a null reference on the GetValue call, just as it did.